Opening the form that hosts the WebView2 control blocks the UI thread while the browser environment is being created, so the window can freeze during startup. Environment creation should run without blocking the caller. If the environment cannot be created, for example because the WebView2 runtime is missing, the form should still fall back to the legacy WebBrowser control and log the reason, as it does for other initialization failures.

Right now the initialization method builds the CoreWebView2EnvironmentOptions and then calls CoreWebView2Environment.CreateAsync with AppEnvironment.UserAppDataFolder, forcing it to finish with GetAwaiter().GetResult(). Only after that does it store WebView.EnsureCoreWebView2Async(environment) in _wbTask and return true. The synchronous wait is the freeze. If this runs on the WPF dispatcher thread and CreateAsync needs that same thread to continue, it can also deadlock. A failure in CreateAsync today is thrown synchronously, so it probably ends up in the method's existing catch, which logs and returns false. I would rather not just wrap the blocking call in Task.Run, because WebView2 calls should stay on the UI thread.

My plan is a private async Task helper that takes the options, awaits CreateAsync, and then awaits WebView.EnsureCoreWebView2Async. The caller keeps the resulting task in _wbTask and still returns true. Once creation is asynchronous, its failures no longer reach the outer catch. So the helper catches them itself, logs with LOG.Error, and calls LoadWinControlWebBrowser. The catch deliberately covers only environment creation. An exception from EnsureCoreWebView2Async surfaces through _wbTask, and I still need to check who observes that task. A test should check that the UI thread is not blocked, and that a missing runtime still leads to the WebBrowser fallback.